The pre-script and post-script browse buttons in the restore controls each carry their own copy of the logic that picks where the file dialog opens. That logic is a dense nested conditional, and the two copies are written differently. This makes the handlers hard to read and risks the two buttons drifting apart if one is fixed and the other is not. I want both buttons to behave identically and share one clear definition of this behaviour. The dialog opens in the entered folder, or in the folder of the entered file, or with no starting folder. User-visible behaviour must not change.

Right now BtnPreScriptClick and BtnPostScriptClick each work out a start folder from PreScriptValue or PostScriptValue. If the value is non-empty and names an existing directory, it is used as is. If it names an existing file, Path.GetDirectoryName of it is used. Otherwise start is null. Each handler then calls Win32Helper.BrowseForFile with either start or string.Empty, always with ExeceutableFile and string.Empty as the other arguments. The logic is the same in both handlers, only formatted differently. The pre-script version packs it into three long lines with a repeated IsNullOrEmpty check. The post-script version spreads it over many lines. Both then call BrowseForFile twice in a ternary, where one call with a coalesced argument would do.

I'll move this into a single private static helper that takes the current script value and returns the selected path. Both click handlers then just call it and keep their own assignment when the result is non-empty. It can be static if ExeceutableFile is a constant or static field, which I should confirm. If ExeceutableFile is instance state, the helper must be an instance method instead. Inside the helper I check for empty input once at the front of the conditional chain, and pass start ?? string.Empty so BrowseForFile is called only once. I'm deliberately not merging the directory and file branches, and I'm not moving the Directory.Exists check. A path that exists as a directory must still win over the file branch.

The cases to check are an empty or null value, a path to an existing folder, a path to an existing file, and a path that doesn't exist. The last should behave like empty and open with string.Empty. A test should pin down that both buttons give the same start argument for each of these inputs. Since BrowseForFile is a static Win32 call, the test will probably need it wrapped or checked by hand.